The time viewer leaks GDI handles while it redraws. Each time the message area, the selection overlay or the channel labels are repainted, and each time the analog signal view is redrawn, a drawing surface is opened on a bitmap and never released. During long sessions with frequent scrolling or selection, the process's GDI handle count keeps growing until the system's per-process limit is hit and drawing fails. Redraws should release everything they acquire, so resource use stays flat however long the viewer runs.

In this file, the message redraw, selection move, the combined redraw and the label redraw each call Graphics.FromImage on m_data_bitmap or m_label_bitmap. They clear the bitmap, paint into it through UpdateMessagePicture, UpdateMessagePictureBG/FG, the selection brush or DrawLabelGraph, and then assign the bitmap to the picture box. The Graphics object is a local that is never disposed, so each of its native handles waits for the finalizer. Redraws can fire on every mouse move during selection, which produces them faster than collection reclaims them. The analog signal view has the same pattern with its temp and temp2 objects, so that file needs the same fix.

The fix is to call Dispose on the Graphics once painting is finished and before the bitmap is handed to the picture box. The bitmaps themselves are fields that are reused, so they stay alive. A using block is the more idiomatic choice and would also release the handle if a draw helper threw. Here I only add an explicit Dispose after the last draw call, which keeps each method's shape unchanged. In the redraw with a conditional selection branch, the Dispose has to come after that branch so both paths release the handle. A test should repeat each redraw many times and check that the process GDI object count stays bounded, and that the rendered image is unchanged.